In GetXpoModelMetadata, the local variables carry opaque names: d, dMemberInfo and dBaseMemberInfo. The method builds a map from each published XPO class to the members it declares itself, and checks base classes so inherited members are not repeated. With single-letter and prefix-style names, that intent is hard to follow. I want the locals renamed so each name says what it holds. Behaviour, ordering and the returned dictionary must stay exactly the same. This is purely a readability cleanup.

Today the method collects published classes from this.Dictionary, ordered by how many persistent classes are in their hierarchy. For each one it walks the members. For each member it climbs the base classes, looking in the outer dictionary to see whether an ancestor already recorded that member. If none did, it stores the member with its PropertyInfo, provided the property exists and has no index parameters. Every published class then gets an entry, even an empty one, and the outer dictionary is returned. The logic is fine. The trouble is that d, dMemberInfo and dBaseMemberInfo tell a reader nothing about the two levels of the map or the ownership rule.

I'll rename d to membersByClass, dMemberInfo to ownMembers and dBaseMemberInfo to baseMembers. These names match the existing comments about owned members and the base entity type. I'm not restructuring anything. For example, I'm leaving the baseClass loop and the memberIsOwned flag alone, even though they could be tightened, because that would mix a behaviour risk into a rename. I'm also keeping the loop variable i as it is, to keep the edit small.

All the names are locals, so no other code should need to change. The renamed out variable is only used inside the ContainsKey condition. Existing tests of the OData model builder should pass unchanged. If any test is added, it should check that a derived class's entry omits members declared on its base, and that a class with no own members still has an empty entry.